The data-access classes in the MySQL layer, the newsletter one among them, build an empty list in select, getObjectByID and getObjects and then throw it away at once, because the query result replaces it. The extra allocation and assignment are noise. Each such local should take its value where it is declared, and behaviour must stay exactly the same.

In the newsletter class, select, getObjectByID and getObjects all follow the same pattern. They create a new empty list, then reassign it on the next statement to the result of Tools.select or process(Tools.select(...)). The first list is never read. That wastes an allocation and hints that the empty list matters when it does not. The fix is to declare the local and initialise it from the call in one statement. I keep the existing comments about first-row and null results above the new declarations. Returning the call result directly would be an option for getObjects, but keeping the named local keeps the edit small and matches the other methods.

The same pattern appears in the profile, phone-type, block, role, state, profile-phone and finance classes, so I apply the same edit there. Nothing observable should change. The Count checks, the null for a missing id and the new empty list returned from select's else branch all stay as they are. Existing tests should simply keep passing. If I add any, they should pin down null on a missing id and empty results for conditions that match nothing.